ModelManager no longer compiles against the updated core APIs. StringPathHash is now built through a factory rather than a public constructor, and it exposes its string as `path` instead of `FullPath`/`stringData`. The list pool uses allocate/recycle naming, and AssetLoadingInfo calls its asset handle `handle` and its key `path`. Dlogger also no longer resolves without an explicit import. ModelManager should build and behave exactly as before on the new APIs: the same load, preload, tick, cancel, recycle and logging behaviour, with no functional change.

ModelManager loads prefabs asynchronously through asset handles kept in `m_assetProxyInfos`. Each tick, `_TickAssetProxyHandle` collects request ids whose handle is null or inactive, finishes the valid ones through `_OnInstantiateFinished`, cancels the inactive ones with a warning, and cleans up `m_doneRequestIds`. It currently refers to `info.proxy` and `info.stringPathHash`. It creates keys with `new StringPathHash(path)`, reads `FullPath` and `stringData` for logging, and takes its scratch list with `ListPool<int>.Get` and returns it with `Release`. The shared types these calls target have been reshaped elsewhere, so this file needs to follow them. Nothing here is a logic bug; it is a compile break.

The obsolete string overloads `LoadAsync(string, ...)`, `Load(string)` and `PreLoadAsync(string, ...)` have to build a StringPathHash. I'll switch them to `StringPathHash.CreateStringPathHash(path)`. The factory probably exists so the type can intern or cache hashes, and calling it keeps these legacy entry points consistent with everything else. The lambda in PreLoadAsync still casts `outPath` to string, so the explicit string conversion on StringPathHash needs to still be there. I'll confirm that when building.

The AssetLoadingInfo renames are mechanical: `proxy` becomes `handle` and `stringPathHash` becomes `path`. I have to be careful to catch every use, including the null checks, `IsActive`, `IsValid()`, `Value`, `ID`, `StringPath`, `Recycle()`, the `m_go2Handle.Add`, the callback invocation, and `_AddPrefabBox` in finished, failed and complete. Null assignments after recycle stay as they are. `loadInfo.handle?.Recycle()` in the done loop still runs even if the cancel path already recycled it and nulled it. The null-conditional keeps that harmless, the same as it is today.

For the dictionary keys, `kvp.Key.FullPath` and `kvp.Key.stringData` both become `kvp.Key.path`. The leak report and the LRU warning then print the same string property. If `FullPath` and `stringData` ever differed, for example normalized versus raw, the log text could change a little. That is acceptable for diagnostics, but I'll check what `path` actually holds.

ListPool becomes `Allocate`/`Recycle`. The list is still recycled after the cancel loop and before it is reused, so the pooling lifetime does not change.

For Dlogger, the calls use `Dlogger.Warning(Channel.Gameplay, ...)` and `Dlogger.DlogErrorFormat(Dlogger.Channel.Gameplay, ...)`. These should resolve to the core Dlogger. I'll add an alias plus a `using static` for `Beyond.Gameplay.Core.Dlogger` inside the namespace. The alias makes the `Dlogger.` prefix unambiguous against anything in `Beyond.Gameplay.View`. The static import lets the bare `Channel` resolve. I'm choosing aliases over fully qualifying every call so the call sites stay readable.

Testing should cover behaviour, not names. A string-path load and a hash load of the same asset should produce equal keys and land in the same PrefabBox. A completed request should invoke the callback with its id, path and GameObject, and register the object in `m_go2Handle`. A request whose handle goes inactive should be cancelled, recycled once and removed from `m_assetProxyInfos`. The pooled list should come back to the pool every tick. Other files that consume AssetLoadingInfo or StringPathHash probably need the same renames, so a full build is the first gate.